Throughout the object manager, a collision-mask constant meant for hole and water objects is also being used as the size of a grid square. Placing objects by column and row, mapping pixel positions to the stagnant-object grid, and registering multi-tile objects all depend on it. The code works only while that mask's value happens to equal the tile size, and anyone reading it cannot tell grid arithmetic from collision filtering. Every place that really means "one tile" should say so, so tile size and collision masks can change independently without breaking placement or lookups.

In this part of `JObjectManager`, `HOLE_AND_WATER_OBJECT_CM` stands in for the length of one grid square. The registration routine divides `m_sBRect.x`, `y`, `dx` and `dy` by it to get the starting column and row and the object's extent in tiles. `GetStagnantObjectAt` divides pixel coordinates by it to index `m_pStagnantObjectMap`. Every `...CR` factory multiplies `col` and `row` by it before handing off to the matching `...XY` method. Those are the switch, below-ground stagnant, shooter, retracting spikes and above-ground stagnant variants. None of these have anything to do with holes or water. The name says collision mask, and the arithmetic says tile size.

The cause is a constant doing two jobs. The code probably behaves correctly today only because the mask's numeric value lines up with the tile dimension. That coupling is fragile. Retuning the mask bits would silently shift every object placed by column and row. It would also corrupt stagnant-map indexing. Changing the tile size would leave hole and water collision filtering testing the wrong bit. `Dfn` already appears beside this code through `Dfn.DIR`, so `Dfn.SQUARE_SIZE` is the natural, intention-revealing replacement for every use that means one tile.

Renaming or redefining `HOLE_AND_WATER_OBJECT_CM` would not help. It is still a real collision mask and belongs next to `BELOW_GROUND_STAGNANT_OBJECT_CM` and `ABOVE_GROUND_STAGNANT_OBSTACLE_OBJECT_CM`. The fix is at the call sites: swap the geometric uses and leave the genuine mask uses alone. Inside the registration routine, the `zPlane` computation tests `m_nCollisionMask` against `BELOW_GROUND_STAGNANT_OBJECT_CM`. That is a real mask test and stays as it is.

The same confusion reaches other partial-class files, and they need the same pass. There are more `...CR` creators for monsters, players, power-ups and moving, goal and special objects. The row and column bounds in the stagnant-collision query need it, as do the one-tile path rect used when moving the player and the half-grid backoff after a collision. `FindValidRandomLocation` for power-ups and the particle offset in `AddParticleSystem` also use it. Some places use the constant a third way, as a flag passed to `IsFlagSet` on fans and shooters. There it should be the object flag for being stopped or rotated by a switch, not a tile size. I have to read each occurrence for its intent rather than replacing blindly. Any remaining uses elsewhere still need a look.

As for edge cases, the integer division stays truncating, so results are identical for non-negative coordinates as long as the two values currently match. If the values ever differ, objects whose rects are not tile-aligned would round differently. The registration loop's `row` and `objCol` counts would then shrink or grow. Negative coordinates truncate toward zero in `GetStagnantObjectAt` exactly as before. That call does no bounds checking, unlike the collision query's clamping against `m_nNumColsAndRows`. I am keeping the odd local names like `manCol` as they are to keep the change narrow.

A test should place each kind of object via its `CR` creator at a known column and row. It should then assert the resulting `m_sBRect` origin equals column and row times the tile size. `GetStagnantObjectAt` should return that object for coordinates at the tile's first pixel and last pixel. It should return the neighbour one pixel beyond. A multi-tile object should occupy exactly `dx / SQUARE_SIZE` by `dy / SQUARE_SIZE` cells. Ideally the test fails if the hole and water mask is changed while these results stay tied to it.